A finger can leave the screen without the cube turn ever ending. This happens when the system cancels the touch, or when a lock is on at the moment the finger lifts. The cube then stays mid-turn, zoomed out and unsnapped, and the same stuck state shows up in the menu cube and in piece drag-and-drop. Separately, a quick flick spread over several frames is judged only by its last frame's movement, so short swipes often fail to turn a face. Lifts, cancels and flicks should all behave reliably.

Today the touch branch of Update clears `pressed` and calls OnUp only when touch 0 reaches TouchPhase.Ended. A Canceled phase is ignored, so the rotation never finishes and the pivot is never snapped. There is a second way to get stuck. When the outer condition of that touch branch is false, probably because of a lock such as the mouse lock, the Ended frame is never seen, and `pressed` stays true after the finger is gone.

My fix has two parts. First, I treat Canceled exactly like Ended. Second, I add a fallback branch: if `pressed` is still true and `Input.touchCount` is 0, the finger is gone, so I clear `pressed` and call OnUp. I check for "no touches" rather than trying to read the lock state, because that works whatever hid the phase. I also set `startQ` and `targetQ` from `cameraPivot.rotation` in Start. That way an OnUp, or any blend that runs before the first real drag, starts from the cube's real pose and not from an all-zero quaternion. MenuFreeRotationSystem and DragDropSystem need the same Canceled handling, and the menu needs the same zero-touch fallback. The test harness needs a way to send a cancel.

The flick test in OnUp reads `defMouse`, but Update overwrites `defMouse` with each frame's delta. So a swipe spread over a few frames is judged only by its last step. I don't want to change what `defMouse` means for the per-frame rotation. Instead I add a `swipeMouse` sum: it is reset in OnDown, grows in the drag step, and is copied into `defMouse` just before the flick check.

Tests should pin down four things. A cancelled drag still snaps back to the face angle. A lift made while the lock is on still snaps once the lock clears, and the cube stays orthographic. A small swipe spread over three frames now turns a face. A cancelled drag drops the piece as a lift would.